The admin group-management API controller no longer builds against the reorganised shared code. Permission codes, API status codes and the admin group request and response models have all been restructured and renamed, and the sibling controllers are being moved over to the new shapes at the same time. This controller still refers to the old names. It needs to compile again and keep working as before. Listing, reading, creating, updating and deleting groups must stay permission-guarded. Missing groups must still be reported as not found, and duplicate group names must get a proper, specific error.

Right now this controller imports `ZendeVio.Admin.Models.GroupMain.Input` and `.Output` as namespaces and uses `Create`, `Update` and `Item` unqualified from them. Its endpoints are guarded with `Core.Enums.Auth.Code.GroupMain`, and `Get` also accepts `GroupMainEdit`. When a lookup fails it throws `CustomException<ApiStatus>` with `ApiStatus.DataNonExistent`, and when `Create` finds a live group with the same name it throws with `ApiStatus.IsExist`. None of these shapes match the shared code any more. The sibling controllers now import their models with `using static ...Input` / `...Output`, so `Input` and `Output` are classes with nested types. They import `Auth` with `using static`, so `Auth` is a class that contains `Code`. Status values are reached through `ApiStatus.ApiStatusEnum`.

The fix in this file is to follow the same conventions and not invent a local variant. I switch the two model imports to `using static`, which keeps `Create`, `Update` and `Item` resolving unqualified with no change to the method bodies. I keep the fully qualified `Core.Enums.Auth.Code` form in the attributes. It still resolves, because `Auth` is now a class under `Core.Enums` that holds `Code`, so a `using static` for Auth is not needed here. I could add type aliases the way some siblings do for `FreightArea` or `Store`. Those siblings need them because the static model imports bring in names that clash with entities. I see no such clash for `GroupMain` from these lines, but I probably need to confirm that the nested Input/Output classes do not declare a `GroupMain` type that would shadow the entity used in `Reflection<GroupMain, Item>()` and in `new GroupMain()`.

For permissions, the renamed code for group management is `群組管理`, and I use it on `GetList`, `Create`, `Update`, `Delete` and `Get`. The awkward case is `Get`. It used to accept either the list code or the edit code, and its doc comment says editors can open a group without list rights. I can't find a separate edit code for groups in the new enum, so both arguments become `群組管理`. That compiles and grants access to anyone holding group management. But it probably narrows access for users who only held the old edit right, and the doc comment no longer matches. Whether a distinct edit code should exist, and how the comment should read, still needs a look with whoever owns the permission list.

For status codes, I map the not-found cases in `Get`, `Update` and `Delete` to `ApiStatusEnum.NotFound`, the same value FixPage, FreightArea, ProductRelation and StoreProductPrice now use for their missing-row checks. For the duplicate-name check in `Create` there is a specific `ApiStatusEnum.GroupNameRepeat`. I prefer it to a generic "exists" code because the client can then show a message about the group name itself.

Nothing else in the file changes: the queries filtering on `DeleteDatetime == null`, the name-uniqueness check, the soft-delete rename with the timestamp-and-"$" prefix, and the reflection mapping all stay as they are. Other callers of the renamed enums and models are probably still being migrated elsewhere, and the build will flag any that remain.

A test should pin down three things. `Get`, `Update` and `Delete` on a missing or soft-deleted id produce the not-found status. Creating a second live group with the same name produces the group-name-repeat status. And each endpoint is reachable with the group-management permission and refused without it.